In the editor, cancelling the font or colour dialog still applies that dialog's font or colour to the selection. Cancel should leave the text unchanged. The test helper that answers dialogs always cancels them, so tests that need a confirmed dialog can no longer drive it.

Today the test helper Boxes answers message boxes with the given answer but always sets DialogResult.Cancel on any file, font or colour dialog. That only worked because toolStripbtnFont_Click and the two colour handlers ignore the ShowDialog result and apply the dialog's value anyway. Once those handlers check for DialogResult.OK, the editor test that sets fontDialog1.Font or the ColorDialog colour and expects it on the selection would see nothing applied. So the helper needs a way to answer dialogs with OK. I'll add a second optional parameter, dialogs, that defaults to Cancel. A bare answer of OK can't do this job because it drives only message boxes. With the default, existing callers keep their behaviour.

The editor test then passes dialogs: DialogResult.OK for the font, font colour and back colour calls, and still expects the text "dialog" to be reported. A further test should probably check that with the default Cancel, the selection's font and colours stay untouched.